When a lot has no emission in the selected year, the altas/bajas section of the emission page should show nothing. It should not show an empty table or stray markup. This matters because operators should see a clean page for lots that have not been emitted yet. The behaviour should be covered by a test.

The catalog's ObtenerAltasBajasEmision_PorLoteID_AnoID feeds the altas view, and AltaWebStrategy.VerAltasBajas renders that list for a year. For a valued lot with no emission in the year, the list should be empty. The renderer probably still builds the table skeleton around an empty list, so I need to check how VerAltasBajas handles zero rows. It should return an empty string early rather than open a table. I'd rather guard in the renderer than in the page, so every caller gets the same result.

The test should pin down both layers. It builds a lot with LoteValorado("001", 200) and no emission, asserts the catalog returns an empty list, and asserts VerAltasBajas returns exactly "". The test then references the emision.alta web namespace, so the test project probably needs a reference to the web project. The registro rubro rendering test, which checks that a name containing "&" is escaped, relies on that same reference.